In the ERP database connection window, if a connection row fails its check (for example, its description is cleared in the grid), saving still reports success. The exit prompt's "save?" Yes then closes the window as if the data were saved, and the invalid change is lost. A failed row should make the save report failure, keep the window open, and leave the stored connection unchanged.

As I read the task, Frm_ConnessioneGestionale's Salva(false) returns true even when one of the rows in grdDatabaseBusiness does not pass its check. The cause is probably that the per-row check's result is logged or shown to the user but never folded into the method's return value. The exit path treats that true as "saved" and closes the form. The stored row probably stays untouched because the failing row is skipped, but the caller is never told. I still need to read the save loop to confirm this. The fix I want is to carry a failure flag through the loop and return false when any row fails. I prefer that to moving validation into the exit handler, because Salva is the single place both the exit path and the explicit save go through.

For the edge cases, valid rows can still be saved while one fails, but the overall result must then be false. Any caller that relies on the return value needs a look. The test inserts a BUS_Connessioni row with a 'Contabilita' description and clears that description in the grid. It then asserts that Salva(false) is false and that the database still holds 'Contabilita'.